While a session is cloning, or after a clone has failed, the session page still tries to wire the right-dock resizer whenever a dock is marked open. In that state no dock is actually shown, so there is no handle to wire. The resizer should treat the dock as absent until the clone has finished successfully. Then it can wire the dock once it really appears.

WireDockResizerIfNeeded currently computes the dock to wire from the open flags alone. If any of FilesDockOpen, DbDockOpen, DotnetDockOpen or RepoDockOpen is set, it asks this.Dock.Which(_routedFolder); otherwise it uses RightDock.None. The comment already says a dock that isn't shown has no handle and should count as None, which also means a later showing wires it again. A clone in progress (_cloning) or a failed clone (_cloneError not null) is another case where the dock probably isn't rendered, so the page would try to wire a handle that doesn't exist.

I'll fold those two conditions into the same guard so the result is RightDock.None while cloning or on error. I won't special-case it further down. Because the dock from this.Dock.Which differs from the None that _wiredDock holds after cloning, the comparison should rewire once cloning completes and the dock renders. I'll update the comment to list a clone. A test should check that no dock is wired during cloning or after a clone error, and that the dock is wired once the clone succeeds with a dock open.